Scene changes are sometimes silently dropped. While one transition is still running, any further ChangeScene request is thrown away with no warning. If the running coroutine never reaches its end, every later scene change is refused for the rest of the session. Each request should be carried out as it is made. The flow should be plain: fade in, load, hand over the data, optionally collect garbage, fade out.

Today BaseSceneLoadManager keeps an mIsLoading flag. ChangeScene returns early when the flag is set, and only the finally block in DoChangeScene clears it. The try/finally wraps SceneManager.LoadScene, the FindObjectOfType lookup and SetupData, so GC collection and FadeOut run even when setup throws. The flag is the weak point. If the coroutine is stopped before it resumes after the WaitForSeconds, the finally never runs and mIsLoading stays true. From then on every ChangeScene call is ignored, and nothing reports it. Making the guard sturdier would need stop handling and reset paths. I would rather drop it and start DoChangeScene on every call, which also removes the try/finally that made the fade open again even when setup failed.

The trade-offs are real. Two calls close together now start two coroutines, two fades and two loads, and the later load probably decides which scene the player ends on; I need to check which callers can fire twice. If SetupData throws, nothing after it runs, so GC.Collect and FadeOut are skipped and the screen stays covered. Tests should pin down two things. First, a second ChangeScene during a transition still loads its scene. Second, with a normal controller, data reaches SetupData and FadeOut runs with durationFadeOut after the optional collect.